When a level is cleared, the game sometimes moves on when it should not. A vehicle that crashes and then rolls into the parking spot still counts as a clear. On the last scene or map, progress points past content that does not exist. Crashes should always restart, and finishing the last level should replay it.

`NextLevel` sets `nextLevel` and the timer every time it is called. Its comment already says it does not set `gameover`, so nothing stops it from running after a failure or running a second time. As a result, a crashed car that drifts onto the spot gets cleared and shows the end screen. The fix belongs at the top of `NextLevel`: return early if `gameover` or `nextLevel` is already set. Guarding at each caller would miss other paths. The unlock check `currentLevel < levelCount` is always true, because `loadedLevel` is a valid index. So on the final scene it stores a `Stageenables` index that has no scene behind it. It should be `currentLevel + 1 < levelCount`.

In `MainMenu`, `currentLevel++` has the same overflow problem, so it should only increment while `currentLevel < maps.Length`. That way the last map stays put and is played again. The test helper needs `Application.levelCount` set to 2. `ProgressNeverGoesDown` has to start from a level that can still advance. Tests should check four things. Scene 0 advances to level 2 with progress 1. The last scene leaves progress at 0. The last map stays at 2. A crash followed by parking never shows the end screen and still restarts the same level.